When a CAD drawing goes to PDF without explicit pixel sizes, the page comes out with width and height swapped. A wide drawing becomes a tall page. The PDF page should match the drawing's own width and height, so output keeps the drawing's orientation and proportions.

Today, when ps1.x_pixels is not set, the rasterization code sets rasterizationOptions.PageWidth from image.Height. When y_pixels is zero, it sets PageHeight from image.Width. A comment says this on purpose, but the effect is that every default conversion is transposed. The fix is to take the width from image.Width and the height from image.Height. The branches that use explicit x_pixels or y_pixels stay as they are, so sized output, such as the 200 by 300 case, is unaffected. I also need to rewrite the comment so it no longer describes the swap. The condition for the height is y_pixels not equal to zero. I should check what the x_pixels condition is before assuming it matches.

The existing test in ImagesTests has the swap built in. It expects a 50 by 100 picture and samples pixels at (25, 2) and (25, 87). That test must now expect 100 by 50. I'll rename the bitmap to oColoured and the output file to ".colour.pdf" so they describe what is being checked, the colours. I'll sample the Yellow background at (50, 10) and the Blue pen at (50, 25). Those points probably need a look against the real drawing to confirm they hit background and stroke.